The enemy_attack script has a private flag for the one-time respawn scheduling that is misspelled "happned". The misspelling makes the code harder to read and search. The flag should be spelled correctly, and nothing about the enemy's behaviour should change.

The class keeps a private bool, awake_again_happned. Awake-time initialization sets it to false. When the enemy is dead, the else branch checks it, sets it to true, and calls Invoke("alive_again", 6) so that repeated trigger calls do not stack more than one respawn. The only problem is the typo in the name. I am renaming it to awake_again_happened everywhere it appears in this file: the declaration, the initial false assignment, and the check-and-set before the Invoke.

The field is private and not serialized, so no inspector data or other script can refer to it. That makes a plain rename enough, with no compatibility shim. I should still grep the project for the old spelling in case a comment or string mentions it. Logic stays identical, so a test only needs to confirm that a dead enemy schedules exactly one alive_again call, six seconds later.